The ask-friends popup preselects friends, but it offers no quick way to clear or restore that selection. Its select-all checkbox does nothing when tapped. Tapping it should deselect every friend, and tapping it again should reselect them. Players can then choose whom to ask without unticking friends one at a time.

Button handlers in this code are wired through a table of strings of the form "Popup:child=Method". PopupAskFriends currently has entries only for sendButton (OnSendButtonPressed) and CloseButton (ClosePU(true)). Nothing binds the selectAllCheck child, so a tap on it never reaches the popup. The fix is one more entry in the same table, mapping PopupAskFriends:selectAllCheck to OnSelectAllToggle. I'm keeping it in the table next to the other PopupAskFriends entries instead of wiring it separately, so all the popup's bindings stay in one place. OnSelectAllToggle has to exist on PopupAskFriends and must flip the Selected state of every InterfaceFBSelectionItem. I still need to check that and confirm the child is named exactly selectAllCheck.

The existing test that asks two friends for hearts is the right place to pin this down. It already asserts that two items start selected. After that, it should tap AskFriends/selectAllCheck and expect zero selected, then tap it again before sending. The test should end by checking that both ids still reach the server, which proves the second tap restores the full selection.